Typing something that is not a number into the BACnet virtual network ID box and pressing Update makes the page fail with an error. Bad input should be turned away quietly, and only a whole number from 1 to 255 that differs from the stored value should be saved.

In BACnet_Update_Button_Click the condition checks in order that tbVID is not empty, that its text differs from the stored BACnetVirtualNID, and then that int.Parse of the text is above 0 and below 256. Because the checks short-circuit, an empty box never reaches int.Parse. Text like "abc", or a number too big for an int, does reach it, and the parse throws instead of being rejected.

I could switch to int.TryParse. The page probably already has validators on tbVID, though, so I will instead put this.Page.IsValid first in the condition. That keeps this handler in line with the page's own validation. The existing range checks stay as a second guard. I still need to confirm that tbVID's validators really require an integer from 1 to 255, and that the Update button causes validation. Otherwise IsValid either guards nothing useful or throws because Validate was never called. Tests should check that posting "abc" does not throw and saves nothing, that "0" and "256" are not saved, that a value equal to the current one is not rewritten, and that a new valid value is stored.